The store flow in the 3D menu is only half covered. After confirming a part, the buy panel opens, but nothing checks what buying it actually does. When the player does not have enough coins there should be a visible "no money" message and nothing should be spent. When they do, the price should be taken, the part recorded as owned and fitted, and the menu should keep working. Separately, leaving multiplayer for Home and opening it again should bring back the first connection-type step, with the Wi-Fi and Bluetooth choices showing. Both need tests.

Today the buy-escape test stops once it has checked that the buy panel is active and that its `ThisPart` is `ESC`. The fixture assigns one button object to every button on the `BuyElement`: close, buy item, and the min, med and max buttons. Tapping "buy item" in a test would also look like a tap on close, so the purchase path cannot be exercised on its own. There is also no message pop-up in the fixture. `BuyElement.HeaderMoney` is never set. In `Pick`, `CustomPart.PresentItem` is a bare `GameObject` that carries no price. The buy logic probably needs all of these.

On the scene side, `InterfaceController` will hold a `PopUp` reference, call `SetUp()` on it during initialisation, and clear `IM.ShowPopUp` in `OnDestroy`. So the fixture must create a `PopUpBasic` under the GUI and give it everything it touches: the no-money and OK icon renderers, the message and message-shadow text meshes, and the back and anchor objects. Without these, `SetUp()` or the display code would probably fail on null references. Clearing the static hook on destroy matters here because each test builds and tears down its own scene. A leftover delegate would point into a destroyed scene.

I am giving "buy item" its own button, placed away from the shared one, so a tap reaches only that handler. `HeaderMoney` gets wired to `nav.MyMoney`. In `Pick`, the present item becomes a tappable object with a `PriceBoxItems` child. That child holds a `PriceTextChar` text mesh reading "500", which is probably where the purchase reads its price from. A plain price field would be simpler, but mirroring the scene hierarchy checks the real lookup path.

The test then pins down both branches. With 300 coins against a price of 500, the no-money icon is enabled, the pop-up is active, and `Money.GameMoney` stays at 300. I let the engine run two seconds, probably enough for the pop-up to clear, then set the money to 600 and tap again. This time the OK icon shows and the buy panel closes. `PlayerPrefs` should hold 100 under "Money" and 1 under "ESC-009", and "MyEscape" should be "ESC-009". Tapping the wheels point afterwards must reach `CustomWheels`, which proves the menu is not left blocked by the purchase. As always, `Engine.errors` must stay at zero.

The multiplayer test leaves the module on a later step: `JoinCharracters` is active when Return is tapped. Setting `MultState` back to `TypeConnection` resets the state, but it does not hide the step objects, so reopening would show the stale step. The controller will now activate only the child named "TypeConnection" when leaving. The Home case of the navigation script will also start `MultiplayerInterface(false)`, so the reset happens on that path as well. I need to check that this coroutine is harmless when multiplayer was never opened.

For the test, after returning Home I run the engine for 3.2 seconds so the camera and interface transitions finish. Then I tap the multiplayer button, run another 3.2 seconds, and assert that both `btnWiFi` and `btnBluetooth` are active in the hierarchy. That catches a module left on the join step, and also a parent that was deactivated and never restored.